Command 12834 in the search results context menu is meant to go to the previous match and open it, mirroring 12833, which goes to the next one. Today it just reruns the current search forward, so users get the wrong behaviour from this entry.

RefreshCommand lets the base handling run, then calls RunSearch(SearchDirection.Forward, true) on the host's search session inside a try/catch. That repeats the search going forward, which does not fit a command that should step back to the previous match. The sibling commands are moving to one search-session entry point, SelectEdgeMatch, which takes a direction and a flag. So the fix is to call SelectEdgeMatch(SearchDirection.Backward, true) here. That keeps the command in line with the forward counterpart, which passes Forward with true. I am keeping the true flag, which probably means the match gets opened. Unlike GoToPreviousMatchCommand, I am not reselecting an item first, because this command works from the session's current position.

The class summary and the comment also need updating so they describe moving the selection, not rerunning the search. The exception handling stays as it is. A test should check two things: invoking 12834 moves the selection to the previous match and opens it, and when there is no previous match, nothing escapes the catch. Whether SelectEdgeMatch wraps around at the first match still needs a look.